The character and enemy enums use a member called None to mean "pick one at random". That reads as "nothing selected", which confuses anyone touching the selection code. It also leaks into what we log: the analytics event at game start records the saved selection as "None" when the player actually chose random. I want that choice to be named for what it is, Random, everywhere it is checked, described or logged. Random selection itself must keep working exactly as it does now, for both characters and enemies.

Today the CharacterSelected property treats a stored Characters.None as "random". The getter draws a random enum value with UnityEngine.Random.Range over the enum's length. It redraws until the value is not None and SaveController.IsCharacterUnlocked accepts its name, then stores that choice for the session. The setter does the same draw at assignment time, so OnCharacterSelected listeners get a concrete character. The enemy setter follows the same pattern with Enemy.None. At game start, the analytics parameters log SaveController.CharacterSelected.ToString(), which prints "None" for a random choice.

The name itself is the problem. None suggests an empty or unset selection, but every branch that checks it actually resolves it into a random unlocked pick. The clean fix is to rename the enum member to Random in both enums and update each comparison and comment. That covers the getter, the setter, the enemy setter, the loop-exit conditions and the note above the logging. The logged string then becomes "Random" with no extra mapping.

I could keep None and add a separate Random member, but that changes each enum's length and possibly its integer layout. That matters here. The draw assumes the values run from 0 to Count-1 with no gaps. Egg prefabs are indexed by (int)Enemy, and the prize pool is built from enum names in order of their values. So I will do a pure rename that keeps the member in the same position with the same value. For the same reason, the rename must not shift any other member.

Persistence needs a check. If SaveController stores the selection by integer, old saves still map to the renamed member. If it stores the name and parses it back, an existing "None" string would no longer parse, so I need to look at how saves are read and probably accept the old name. Any code that loads assets by enum name needs the same look, since an asset keyed on "None" would stop resolving. Other code that filters out the sentinel by string, like the prize drawing, has to use "Random". The enum definitions in the shop class must change in step.

Tests should pin down four things. First, assigning Characters.Random yields a character that is not Random and is unlocked. Second, a stored Random is resolved once by the getter and then stays stable. Third, assigning Enemy.Random resolves to an unlocked enemy other than Random. Fourth, the game-start analytics parameter reads "Random" when that is the saved choice. A check that each enum's integer values are still contiguous from zero would guard the draw logic.